When a button is pressed quickly several times, the press animation's earlier tweens are left paused on the object rather than cleared. Over time these stale paused tweens pile up. Each press should start a fresh animation from the initial scale, with no leftover tweens from earlier presses remaining.

Right now SetClickButtonAni returns early if the component is disabled. Otherwise it calls LeanTween.pause on the gameObject, resets m_ThisRectTrans.localScale to m_InitButtonScale, and then starts the new tween. Pausing stops the earlier tweens from driving the scale, so the visible result looks right. But the paused tweens stay registered against the object and are probably never resumed or finished. Every rapid press adds another one. If anything later resumes tweens on this object, they could also snap back into action and fight the new animation. The doc comment already promises a clean restart, and pausing doesn't really deliver that.

LeanTween.cancel on the same gameObject removes those tweens instead of freezing them. Keeping the scale reset right after the cancel still guarantees that the new tween starts from the initial scale. The only wording to fix is the doc comment, which should say "cancelled" instead of "paused". I'd still check whether any other code on this object relies on resuming paused tweens, since cancel also clears tweens the button itself didn't start. A test should press the button several times quickly and check two things: the object ends up with at most one active tween, and the scale settles back to m_InitButtonScale.